The conversion form code that walks the source mailbox and copies folders and items is hard to read. Variables are named folderInfo2 through folderInfo8, several are only aliases of another local, and a few expressions convert or append to strings for no effect. This makes it easy to misread which folder a task, note, journal, calendar or mail item is written to. Please tidy these spots so each local says what it holds and redundant steps are gone, with no change to output folders, file names, tree checking or progress display.

The form builds a tree of source folders, recreates the folder structure in the output storage, and copies items into it. Tasks, notes and journal items go to fixed top-level folders named "tasks", "notes" and "journal". Calendar items go to a top-level "calendar" folder in one path and to the matched same-named folder in the recursive copy path. Mail goes to the matched folder, falling back to the top-level "Inbox" when First finds no match. All of this is correct. The trouble is that the locals are called folderInfo2, folderInfo3 and so on. Several exist only to alias another: folderInfo3 = folderInfo2 before the tasks loop, and the same for notes and journal. In the copy path, folderInfo8 = folderInfo is the matched target. A reader has to trace each alias to learn which folder an AddMapiMessageItem call writes to.

I want names that state the role: tasksFolder, notesFolder, journalFolder, calendarFolder, targetFolder, targetSubFolder, and subFolder for the child being recursed into in MakeTreeViewMenu. Where a local only aliases another, I drop it and use the real one, since it is never reassigned between alias and use. In the subfolder get-or-add step, GetSubFolder fills one variable, AddSubFolder replaces it when null, and the result is passed to CreateSubFolders. Two aliases there add nothing. In the status handler, num is just a copy of counter, so I compare counter with -2 and 0 directly.

Renaming the matched target in CopyFolders to targetFolder touches more sites. It feeds the calendar loop, the mail loop's AddMessage, the assignment to targetFolderPath through RetrieveFullPath, and the recursive CopyFolders call on its subfolders. Every use has to move together, or a use left on the old name would no longer compile. The source folderInfo in the other loops keeps its name, because it means the source folder and is not ambiguous.

The string clean-ups need more care than the renames. In the selection check, Convert.ToString wraps a value that is already a string. With the string overload, null stays null, and string.IsNullOrEmpty treats null and empty alike, so the result and the catch-to-false behaviour do not change. For the mail name prefix, subject + "" turns a null subject into an empty string, while plain subject would keep null. That only matters if IsValidFilename can return true for null. Later concatenation treats null as empty anyway, but I still need to check how namePrefix is used further on before trusting this. The calendar case drops + "" after GetSafeFilename. That is safe if GetSafeFilename never returns null, which I should confirm.

I am not changing any other logic. The get-or-add order stays the same. So do the 10000 counters, the status text, and the rule that only codes 0 and -2 do anything. The journal lookup in the copy path still uses GetSubFolder on "journal" exactly as before. No other file depends on these locals, since they are all method-scoped.

A test should pin down that the output is unchanged. Converting a sample store should still give the same folder tree, with tasks, notes and journal merged under their fixed top-level names. Calendar items should land where they did before in both paths, unmatched mail should fall back to Inbox, and file names such as "Hello3.eml" followed by "Hello4.eml" should keep their numbering. Nodes whose keys are absent from the selection list should stay unchecked, and progress codes 0 and -2 should still update the status bar and text as before.